The UI test suite for the MireNix desktop app has no coverage for two behaviours people rely on. The first is the Project > Trade command. When the user adds an expense trade, it should become one of the project's expense accounts and appear in the worksheet. The second is the Transaction Entry panel. The typed description should be stored as "cost centre~text". A typed duration should move the transaction's stop date. A duration that runs past the project's end should be refused with a message, and the previous duration should be restored. These need tests so that regressions in the menu and entry panel get caught.

The test class already drives the main window through ProgramSupport: it opens a project, clicks menus, answers dialogs, and types into editors. The Enter helper simulates a user typing into an editor by invoking OnEnter on the control, running the typing action, invoking OnLeave, and pumping messages with Application.DoEvents. It stops there, so Validating and Validated never fire. That is enough for editors whose handlers hang off Leave or value-changed. The duration editor in Transaction Entry probably commits through validation, though, and so does the check that refuses a duration past the project's stop. That still needs a look in the view code. If so, the helper never runs that path and a test would pass or fail for the wrong reason.

I'll extend Enter to invoke OnValidating with a fresh CancelEventArgs and then OnValidated, both after OnLeave, in the order WinForms uses when focus moves. I'll update its summary comment to say the value is validated as well. I'm choosing to widen the shared helper instead of writing a separate one for the duration case. Focus leaving a control really does validate it, so every existing caller gets a more faithful simulation. One risk is that an existing test breaks if some editor's Validating handler misbehaves. I'll rerun the earlier tests to check. I'm not checking the Cancel flag afterwards, because the helper only fires the events and the assertions judge the outcome.

For Project > Trade, the test opens a project, selects a WorkBreakDown row in the worksheet, and clicks Project then Trade. It answers the ViewAddTradeToProjectEntry dialog by setting tradeDetails to "Landscaping", choosing "Expense" in the typeDetails combo, and clicking OK. No other message should appear. The assertions cover both places the trade must land. A sub-account with description "Landscaping" must exist under Ledger.CashAccounts.Expenses. The workSheetEntry must also hold a row whose UserData is a WorkBreakDown with that description. Checking the ledger alone would miss a worksheet that doesn't refresh.

For Transaction Entry, the test follows the pattern of the existing transaction tests. It gives the master project a file, adds a transaction, and enters an amount of 9000. It then finds costCentre, descTransaction and durationDetails in viewTransactionEntry1. It chooses "Earthworks" as the cost centre, types "Site cut", and enters a duration of 90, expecting no messages. Then it pins the results. The description must be "Earthworks~Site cut" and TaskDuration must be 90. The stop date must be the start plus 89 days, because the duration counts the start day. The period total must still be 9000, so moving the stop spreads the amount without losing any of it.

The edge case is the refusal. The test enters 400 as the duration. That should fall past the project end, though this assumes the test project is shorter than 400 days, which I should confirm. It expects a message containing "outside the Project Start and Stop dates". The editor must show 90 again, and the transaction's TaskDuration must stay 90. Checking both guards against the value being restored in only one of the two places.

The test creates a file for the master project, so the finally block has to delete it after closing the shell. Otherwise reruns would leave stray project files behind. Nothing outside the test file needs to change.